The search web service in the EvreRio namespace uses names that don't describe what they do. The service class is called QualeZa, its main query helper is QueryLannoMex, and the field holding the configured "ResultsPerPage" value is called PageCount, which suggests a number of pages rather than results per page. Anyone reading or maintaining the code has to reverse-engineer these names. The names should say what the class, the helper and the field do. Behaviour must stay exactly the same, and the service namespace and the response XML must not change.

The class is a WebService under the "urn:Microsoft.Search" namespace. It reads "ResultsPerPage" from app settings into a field named PageCount. The query entry point fills the response's ns:Range node with the XML returned by QueryLannoMex. That helper writes StartAt, Count and TotalAvailable, then loops from startAt-1 while i<count and i<startAt-1+PageCount to emit result headings. So PageCount is really a page size, and Count in the response reports it. The class name QualeZa and the helper name QueryLannoMex tell a reader nothing about their purpose; what they mean is unclear.

My plan is a pure rename. QualeZa becomes QueryService, and its constructor is renamed with it. QueryLannoMex becomes QueryCatalog, and its one call site in the query method is updated. PageCount becomes ResultsPerPage, matching the config key it is read from, and both uses change: the Count element and the loop bound. I considered also renaming things like mdebug or the lang field, but that widens the change without a clear payoff. The web method names and the WebService namespace attribute stay untouched, so the SOAP contract doesn't change.

Renaming the class needs care outside this file. An .asmx directive or a codebehind reference probably names the class as EvreRio.QualeZa. That file would need updating too, or the service fails to bind at runtime even though the code compiles. I need to check the .asmx and any web.config or discovery entries before treating this as done. Any generated client proxy keys off the service name, which defaults to the class name because the WebService attribute sets no Name, so it is probably affected, and that still needs a look.

For testing, a query through the service should return the same Range XML as before for the same input. StartAt, Count (equal to the configured ResultsPerPage), TotalAvailable and the number of Heading elements must all match. The paging edge cases should hold as well: a startAt near the end should emit only the remaining results, and a count of zero should emit no headings.